When a database call in the CMS page data class fails, the method quietly sends the same stored procedure a second time. A failed insert can then write a duplicate row, and a failed update, reorder or delete runs again. The exception from that second attempt reaches the caller even though the first one was caught. The same pattern appears in the client logo, banner, team and gallery classes. A failure should be reported once, by a plain empty result, and must never repeat the database operation.

Each method in this class calls Mst_Sp_CMSData inside a try block, with Disconnect in the finally. The comments on the trailing return say it is reached only when the first call threw, so the catch clearly neither returns nor rethrows. After it, the method calls GetDatareaderProc or ExcuteProce again with the same Proc parameters, outside any handler. The failure path is therefore a hidden retry. For the insert, the comment itself admits that a second row is written if the first attempt had already reached the database.

I could wrap the second call in its own handler or add a real retry policy. That would keep sending writes to a database that has just failed, though, and would still risk duplicates. The simpler fix is to make the fallback a sentinel: null for the reader method and 0 for the int methods. That matches what the sibling classes (ClientLogo, Banner, Team, Gallery) get for their GetDatareaderProc, ExcuteProce and GetDsetProc fallbacks.

The main edge case is callers. Anything that reads the returned reader now has to check for null, and that needs a look across the pages that use these classes. A 0 from the int methods is ambiguous. It can mean failure, but it can also be a real result, such as no rows affected, or 0 from the max-display-order action when nothing exists. Callers that branch on it should probably be reviewed. A test should force the first procedure call to throw, then assert the procedure runs exactly once, no exception escapes, and the method returns null or 0.